The parameter comparison form that sets row visibility from the device type uses a local flag misspelled as "hasMutiPoint". The typo appears in every multipoint and regression branch and in the comment that explains the flag, so searching for "MultiPoint" misses it and readers stumble over it. Please correct the spelling throughout so the name matches the surrounding MultiCalibration and MultiPoint terms. The form must behave exactly as it does now: the same rows shown or hidden, and the same highlighting and checkbox states for every device. This is part of a wider readability cleanup.

The form builds a local boolean, currently named hasMutiPoint, from two conditions: the device's FamilyName equals "DumoPro", or its AppId is at least 6300 and below 6500. A second local, isDumoPro, checks only the AppId range, and isRouter checks for the "Router" family name. Inside the loop over ParametersToReadDictionary, the cases "RegressionA", "RegressionB", "MultiCalibration", "MultiPointCount", "MultiPointXValues" and "MultiPointYValues" each use the flag to set Visible on a device text box and a file text box. It also decides whether those boxes get real text or are cleared, and it is the first operand of the greenBackground expressions that drive checkbox Enabled and Checked state and the text box BackColor.

Nothing is broken functionally. The problem is only the missing "l" in the name. Every other identifier nearby spells the word correctly, for example textBox_2_MultipointEnabled, dev.MultiCalibration and dev.MultipointCount, so the misspelled flag stands out and cannot be found by searching for the correct spelling. The explanatory comment above the declaration repeats the same typo, so it needs the fix too.

I am doing a plain rename of the local to hasMultiPoint, with no restructuring. I am not folding it into isDumoPro or otherwise changing how the two flags relate. The comment documents a real difference between them: a device named "DumoPro" with AppId 6500 gets the multipoint rows but not the flow rows. Merging or rewriting the conditions would change visible behaviour, and that belongs in a separate decision, not in a spelling fix. For the same reason I am leaving the string comparisons and the greenBackground expressions exactly as they are, apart from the identifier inside them. The related cleanups elsewhere in this pass follow the same rule. They drop redundant object casts in the channel flags, remove redundant int casts in the frame id arithmetic, and give locals in the Neville routines and the network device list clearer names, all without changing results.

The flag is a local inside this method, so the rename cannot reach other files. I still want to search the whole project for "hasMutiPoint" in case a similarly named field or a copy of this logic exists in another form, and fix the spelling there as well if so. The comment above the declaration has to be updated along with the code so it keeps pointing at the right name. I will also look for any other occurrence of "Muti" so a later search does not turn up a half-corrected spelling.

The risky part of a rename like this is missing one use. In C# that would not compile, because the old local would no longer exist, so a clean build is the main check. The opposite mistake matters more. If I accidentally swapped hasMultiPoint for isDumoPro in one branch, the code would compile and silently change which rows appear for the "DumoPro"/AppId 6500 case. So I will check every replaced occurrence against the original branch rather than rely on the compiler.

A test should fix the current visibility and state outcomes so any accidental behaviour change shows up. It should cover devices with AppId 6300 and 6499 in a non-"DumoPro" family, which should show the multipoint and regression rows. A "DumoPro" device with AppId 6500 should show those rows. A device with another family and AppId 6500 should hide them and clear their text. For a visible case, equal and differing file values for the regression and multipoint X/Y entries should produce the same Enabled, Checked and BackColor results as before.